The new-campaign screen cannot be driven. Every method on the text selector widget throws not-implemented, so the difficulty screen's presets, ironman toggle and similar selectors fail as soon as they are set up or stepped. The selector should show its label and current value, cycle through its options with the arrows, and report the chosen index. The campaign job and its tests need that to start a company.

Today TextSelector holds a TextList, a Label and a ValueText, but SetLabel, SetLabelTooltip, SetTextList, SetIndex and GetIndex all throw. There is also nothing that responds to the arrow buttons. The campaign job steps a selector by calling OnRightArrow until GetIndex matches the wanted preset, and it flips ironman with a single OnRightArrow call. The tests step "Presets", "StartingCoin" and others identically. So I need to track a current index, write the chosen entry into ValueText, and expose public left and right arrow handlers that the prefab's buttons and the job can call. The arrows wrap modulo the list count, so stepping right always reaches any valid index. Left adds Count before subtracting so the index never goes negative. After moving, each arrow invokes its own optional callback with the new index. The screen probably uses these callbacks to react to preset changes.

SetTextList stores the list and callbacks and resets to index 0. That assumes the list is never empty, because SetIndex indexes the list directly. SetIndex does no bounds checking, and the job validates the preset range itself before stepping. No tooltip component exists here, so I only keep the tooltip string in a Tooltip property. Tests should pin down that wrapping in both directions and the index-0 start hold, and that each preset lands its selectors on the expected indices.